Detecting whether an IIS 7 application pool runs 32- or 64-bit is unreliable. When the pool-listing command writes a lot of output, the helper that runs it can stall until the wait time expires. Only the first listed pool is ever compared against the requested name, so most pools report 32-bit wrongly. Detection should survive large output, check every listed pool, and fall back to the host's architecture only when the command failed.

The process helper opens StandardOutput and StandardError, calls WaitForExit(waitTime), and only then hands the output reader back. If the child fills a pipe buffer, it blocks on the write while we block on the wait, so we sit out the full timeout. I will start ReadToEndAsync on both streams before waiting. Standard error is drained only so it cannot block the child. The caller still expects a StreamReader, so I wrap the collected text in a MemoryStream using output.CurrentEncoding. If the process has not exited, I pass an empty string rather than blocking on the task's Result. Reading ExitCode on a running process throws, and the existing catch (Exception) takes that; I still need to check what it returns.

In the IIS 7 branch, the code tests only the first iis7ModeMatch against appPoolName. I will loop with NextMatch and return 64 on any case-insensitive match of group 2, otherwise 32. Today the else branch guesses from IntPtr.Size and PROCESSOR_ARCHITEW6432 whenever nothing matches. I will limit that guess to exitCode == int.MaxValue, which is probably the failure sentinel; I need to confirm that and check what the method returns after that branch. Tests should cover a match on a later pool, no match returning 32, and large output finishing well before the timeout.